In the motors form, every redraw (the coil view, the rotating-field animation, and the synchronous and asynchronous rotor animations with their graphs) builds a new Bitmap and hands it to pbVue or pbGraph. The previous bitmap and the Graphics used to draw it are never released. Since these redraws run on every timer tick and on resize, GDI handles and unmanaged memory pile up until the garbage collector happens to run. On long animations this can exhaust GDI resources. Each redraw should free the image it replaces and its drawing surface, with no change to what is displayed.

Each drawing routine follows the same pattern. It creates a Bitmap, calls Graphics.FromImage on it, passes the Graphics by ref to a dessinVue method such as vueBobines, dessinChamp, courants, rotorSync, graphCoupleAlpha, rotorAsync or graphCoupleOmega, then assigns the bitmap to pbVue.Image or pbGraph.Image. The Graphics is never disposed, and the old Image in the PictureBox is just dropped. The graph block also reuses the local gr variable, so the first Graphics object is orphaned before anything releases it. In the animated paths this happens on every tick, so handles build up quickly.

The fix is local to each site. When drawing finishes, I dispose gr. Then, before the assignment, I dispose the current pbVue.Image or pbGraph.Image if it is not null, and after that set the new bitmap. The null check covers the first draw, when the PictureBox has no image yet. I could wrap each Graphics in a using block, but the graph sections reassign gr and pass it by ref, which a using variable does not allow. Explicit Dispose calls keep the existing structure. The order here disposes the old image before the PictureBox points at the new one, but disposing it after would also work, since the control would no longer paint the old bitmap.

Any caller that keeps a reference to a PictureBox image will now see it become invalid after the next redraw. The tests rely on that for one check: they copy pbVue.Image with new Bitmap(...) when they need a baseline to compare against. A test should record pbVue.Image and pbGraph.Image, advance one tick in the rotating-field and asynchronous modes, and assert that both old images are disposed, meaning that reading Width throws ArgumentException. It should also keep checking that the newly displayed images still contain the expected colored pixels.